Two checks in the buff ability tests are weaker or more fragile than they should be. The Swarmer check compares Havoc's stats to fixed numbers that depend on what the Tyrant's buff left behind. It also does not make sure the Swarmer is actually the next unrevealed enemy at the front of the lane before it is faced. The Brigadier General check only looks for some damage on whatever card is last in the hive lane, which may not be the card she shot. Both tests should confirm exactly the effect each ability is meant to have.

In the first test, after the fight phase ends and the Hunter Killer's power is checked, the test faces the Swarmer straight away and expects Havoc at exactly (2, 2). That number mixes two effects: whatever remains after the Tyrant's buff went away, and the Swarmer's BuffNextAbility +1/+1. If the Tyrant's leftover changes, or the lane has not settled so that the Swarmer is at index 0, the assertion fails for reasons unrelated to the Swarmer. I want to wait until Div.lane.hiveLane[0] is the swarmer, assert it is not revealed yet, and record Havoc's power and hp right then. After Faced(swarmer), Havoc should be exactly one higher on both values. That checks only the Swarmer's own effect at its reveal. I leave the Havoc check that follows, (3, 2) after Faced(havoc), unchanged.

In the Brigadier General test, the loop clicks Div.lane.hiveLane.cards.Last(aim.CanTarget), and afterwards the test checks that hiveLane.cards.Last() has damage above zero. Once her shot kills the target, it probably leaves the lane, so "last card" then means a different enemy. The damage check could then pass or fail by accident. I would rather keep a reference to the card that was actually clicked. So I declare shot next to ranger, start it at null, and assign it inside the click expression. That way it always names the real target even if the loop runs several times.

The new assertion checks that the shot card is a GATHERER and that it is dead. This pins down both who she aimed at, the back of the lane, and what happened to it. I expect a Gatherer to be the last targetable enemy with this round's deployments, but I should confirm that against the test setup. If the ability never fires, shot stays null and the assertion throws. That is still a failure, which is what it should be.

Other tests are being tightened the same way: the Venom Spitter kill now also checks the Puppeteer has not fought yet, and the Armory purchase checks the lowered cost. These tests only need to state the intended outcomes more precisely. I am not changing any game logic.